Each time the application sends an email (the device report, the alarm notification, and the regular report email), it leaves resources behind. The SMTP client and the mail message, with its attachments and embedded logo, are never released. Nothing is freed until the garbage collector gets to them, so a long-running logger that emails often holds connections and streams far longer than it needs to. I want every send path to release all of these as soon as the send finishes, whether it succeeds, fails, or bails out early. The email settings dialog should also be released once it is closed.

There are three methods that send mail, and they all work the same way. Each one declares a StringBuilder and a list of MemoryStreams, then opens a try block. Inside it, when recepientEmailAddress is not empty, it creates a MailMessage local to that if-block and adds the recipient, returning false if that throws. It then builds the body and attachments. Finally it creates a bare SmtpClient, sets DeliveryMethod, the 15000 ms Timeout, Host, Port, EnableSsl and Credentials, and calls Send. The finally block only closes the MemoryStreams collected in streamsToBeClosed. Neither the SmtpClient nor the MailMessage is ever disposed. That means the client's connection and the message's attachments and linked resources, probably including the logo stream, stay open until finalization.

For the client the fix is simple. I wrap the SmtpClient in a using block around the property setup and Send, inside the existing inner try/catch. That way it is disposed on both success and a failed send, and the catch still sees the exception as before.

For the message, a using block is awkward. The message is created deep inside the if-block. There is an early return false when mail.To.Add throws, and there is already an outer try/finally that does the stream cleanup. Wrapping everything in a using would mean re-indenting large bodies. Instead I declare MailMessage mail = null next to the other locals, assign it where it is created today, and dispose it in the existing finally after the stream loop, guarded by a null check. Disposing a MailMessage disposes its attachments and alternate views, which covers the logo stream too. I add a short comment saying so, because a reader might otherwise wonder why only MemoryStreams are tracked in the list.

Several paths need to come out right. When the recipient is empty, mail stays null and the null check skips it. When To.Add throws, the early return still runs finally, so the half-built message is disposed. When the send fails, the catch handles it and finally still disposes. The MemoryStreams get closed by the loop and then possibly disposed again through the attachments. Disposing a stream twice is harmless, so the order does not matter. I need to confirm that nothing after the send reads from mail or its attachments, because after this change they are gone once finally runs. I need to do the same on the path in the third method that tracks regularEmailSent.

The same kind of leak shows up where the email configuration dialog is opened. A form shown with ShowDialog is only hidden when it closes, not disposed. So each click on the email settings links leaves a Settings_EmailConfiguration instance alive. In the two forms that set reportForm or dataLogForm before showing it, I add a Dispose call after ShowDialog returns. In the place that did new Settings_EmailConfiguration().ShowDialog(this) inline, I switch to a using block.

Automated tests against a real SMTP server are not practical here. What a test should pin down is that after each send method returns, on success, on SMTP failure, and on an invalid recipient, the attachment streams are disposed. For example, a stream handed in as an attachment should report CanRead as false afterwards. The methods should also return the same booleans as before. Sending repeatedly to a local test server should not build up open connections.